Local variable names across the UI, scene and save code are cryptic or misleading. Examples are `uid` for a UI descriptor and `wd` for a game descriptor. These names slow down reading and invite mistakes. Rename them so each name says what the variable holds, with no change in behaviour.

In the progress-text method, `uid` holds `GameManager.Instance.GameDescriptor?.UIDescriptor`. It reads like a user or unique ID, not a UI descriptor. I'll call it `uiDescriptor`. The three null-guarded lookups of `TextProgress`, `TextStory` and `TextQuiz` keep the same logic and only change the name. The returned string still uses only `progressText` and `progress`. `storyText` and `quizText` stay unused, and I'm not changing that in this pass.

The same problem shows up in other files. `wd` is a game descriptor in the save code and a quiz descriptor in the scene-code lambdas, `oldPath`/`newPath` are scene names, `mainSceneSceneName` is a path, `statisticsDataDict` is a collection of unlocked question IDs, and `quest` is a `QuestSelection`. I'll rename all of them in the same sweep and keep it strictly to locals and lambda parameters. Public members and events stay as they are, so no callers break. No new test is needed. Existing behaviour, such as the progress label's format and the scene-change events, should stay identical, and a compile plus the existing tests should confirm that.